Procedure definitions loaded from the XML data files come back mostly empty. Required staff counts, qualification and role references, room types and tags, equipment lists, animation setups, complications, department references and the various flags all keep their defaults after loading, and room type definitions have the same problem. The game then plans examinations and treatments as if procedures had no requirements. The XML should fully populate these definitions, with element names and existing data files unchanged. The type's documentation also needs to describe accurately how its values get set.

Most members of GameDBProcedure are auto-properties with `private set`, each tagged with `[XmlElement]` or `[XmlArray]`/`[XmlArrayItem]`. A few members are plain public fields: StaffSelectionRules, ProcedureAnimationState and CollapseTreatment. The class comment says the private setters are there so values can only come from deserialization. XmlSerializer, however, only binds public read/write members. A property it cannot set from outside is probably just skipped, without an error. That fits the symptom: the public fields load, and everything behind a private setter stays null, zero or false. GameDBRoomType has the same pattern on AbbreviationLocID, TextureID, RequiredEquipment, MinWidth and the rest, so it fails the same way.

The fix is to make these setters public on both types and leave the getters, attributes and element names alone. I also want the summary comment to stop claiming the setters are private. It should keep saying that values are expected to come from deserialization, since that is still the intent even though the compiler no longer enforces it.

The code suggests two other options, and I am taking neither. One is to turn everything into public fields, as the class already does for StaffSelectionRules. That would also work with XmlSerializer, but it changes every member's kind for no gain, and any code that relies on these being properties would need a look. The other is to write custom serialization through IXmlSerializable, or to populate through reflection, so the private setters can stay. That is far more code to maintain for a data class, and it creates a second place to keep in sync with the schema. Public setters are the smallest change that lets the serializer do its job.

Several edge cases depend on the names and nulls staying exactly as they are. The `[XmlArray]` names deliberately differ from some property names. For example, RequiredDoctorQualificationList maps to RequiredDoctorQualifications, and RequiredRoomTypeList maps to RequiredRoomTypes. IgnoreDepratmentForRoom keeps its misspelling because the data files use it. Complications is documented as null when the XML has no such element, and that stays true after the change. The same probably holds for the other arrays and for DatabaseEntryRef members such as DetachedDepartmentRef and FallbackLabDepartmentRef when their element is absent. Callers therefore still have to null-check before iterating or dereferencing. Once the data actually loads, code paths that used to see null will start seeing real values, and behaviour in patient scheduling will change accordingly.

Callers that read these references need a look. Some compare them against null through casts to other pointer types, such as GameDBPointer or GameDBDepartment. Those comparisons should become plain null checks against the DatabaseEntryRef types the properties actually return. In the same patient-side code, I also expect some nearby call sites to be updated: GoToWaitingRoom, SetDoctor, ChangeDepartment's optional parameter, and the control-mode and priority enum names. The XML attributes on the room type file stay untouched, as they do here.

A test should deserialize a representative procedure XML containing every element and assert that each property comes back with the expected value. That covers the scalar flags, the ints, the string fields, every array under its list and item names, and the single references. A second test should use a minimal XML and assert that the absent arrays, Complications in particular, are null and that the scalars are default. A matching round-trip test for GameDBRoomType should pin down MinWidth, MinHeight, RequiredEquipment and BuildingModeFilterTags.